The EAN/UPC encoder does its own digit-count, CheckCharMode and check-digit validation inline. A separate private helper elsewhere in the class does almost the same job for other fixed-length numeric symbologies. Two copies of the same rules can drift apart, and any fix to one may never reach the other. I want a single shared validation routine for fixed-length numeric values, and I want the EAN/UPC path to use it. EAN-8, EAN-13, UPC-A and UPC-E must accept and reject exactly the same inputs as today, with the same error numbers and the same check digits.

Right now the EAN/UPC method works out nLength for each type and then checks m_strValue itself. The value must be all digits. Its length must be nLength or nLength + 1, and exactly nLength + 1 when m_bCheckCharMode is off. For UPC-E the first digit must be 0 or 1. It then computes a mod-10 weight-3 check digit, first expanding UPC-E through ExpandUPCE. If the mode is off and the supplied digit differs, it reports CheckDigit. The other file has a private FixedDigits helper with an equivalent length test, written as "nLength + 1, or nLength only when CheckCharMode is on". That helper runs CheckDigitMod10W3 on the raw data, so UPC-E cannot use it as it stands.

My plan is to move FixedDigits into this file and have it expand the data with ExpandUPCE when the type is UPCE. The EAN/UPC method then calls it and reads chCheck back as the character at position nLength of the result. The UPC-E leading-digit rule is specific to UPC-E, so it stays in the caller and runs before the helper. I add a Length > 0 guard because the caller now indexes m_strValue before any digit or length check has run. An empty or malformed value still ends in SetError(Value), whichever check fails first. I prefer this to keeping two helpers, because a single copy is the whole point. The class is probably partial, so the callers in the other file should still resolve the method, but that needs a look.

Tests should pin down several things. Each type should accept both the nLength and nLength + 1 forms with CheckCharMode on, and accept only nLength + 1 with it off. A wrong check digit with the mode off should give CheckDigit. A supplied check digit with the mode on should be replaced by the computed one. UPC-E should check its digit over the expanded form and reject a leading digit other than 0 or 1. Non-digit and empty input should give Value.